The comments in this form's navigation handlers no longer match what the code does. The summary on the "continue process" button names the wrong fallback screen. The cancel path's comment says it marks the process as cancelled, but it actually sends the operator back to the data lookup screen. Local variables in the image-loading code also carry misleading names left over from unrelated code. Anyone maintaining screen flow can be misled into wrong assumptions. Please make the comments and names describe the real behaviour, and do not change what the form does.

The form has two navigation outcomes that both close with DialogResult.OK. The caller can only tell them apart through SingletonGlobal.CodigoProximaTela. That makes the comments around those assignments important, because the dialog result carries no information on its own. Today the summary on btnSeguirProcesso_Click says that any value of UtilizarOrdenacaoTelas other than an exact uppercase "S", including null or lowercase "s", goes to TELA_VERIFICACAO. The fallback the handler actually uses is TelaEscolhaTipoCaptura. I will check that once more against the method body before rewording, so the summary names the real enum member.

The cancel branch has a sharper mismatch. Once SingletonGlobal.FinalizarProcesso(false) succeeds, the code sets CodigoProximaTela to OrdenacaoTelaINFO.CodigoTelasEnum.TelaConsultaDados and closes with OK. The comment above it talks about TELA_PROCESSO_CANCELADO marking the process as cancelled. That is the wrong screen, and it also implies a meaning, "cancelled", that the code does not express. What actually happens is that the operator goes back to the lookup to start with a new candidate. A reader who trusts the comment could look for handling of a cancelled state in the caller that the code never triggers. I will keep the note that cancelling also closes with OK, because that part is true and worth flagging. Then I will name TelaConsultaDados and say what it means for the operator.

I considered changing the code to match the comments, for example by introducing a distinct cancelled code. The task is explicitly not to change behaviour, though. The caller's handling of these codes would need its own review before any such move. So the code is the source of truth here, and the comments follow it.

The image-loading section has the same kind of problem at a smaller scale. The background branches load a file into lTempBmpEmitirRelatorioMedium, and that name has nothing to do with this form or with a background. The logo branches for pLogoValid and pLogoCLiente use lImagemMedia, which suggests a "medium" size that never appears. I will rename these to lImagemFundo for the two background branches and lImagemLogo for the four logo branches. Each variable is declared inside its own if or else-if block, so reusing one name per group causes no conflict. The flow stays as it is. The background is assigned directly and stretched. Each logo is scaled with ScaleImage.ScaleImages to its configured width and height, the source image is disposed, and the box uses AutoSize. The existing comment about stretch versus AutoSize already describes this correctly.

Nothing outside the file needs to change, because the renamed variables are locals and the comment edits have no effect at compile time. The only thing I need to confirm is that the enum names I write in comments are actual members of OrdenacaoTelaINFO.CodigoTelasEnum, so the comments don't drift again.

Since behaviour is unchanged, existing tests should pass as they are. The behaviour the corrected comments now describe is still worth pinning down, though. A test should assert that a successful cancel leaves CodigoProximaTela at TelaConsultaDados with DialogResult.OK. It should also assert that null and "s" for UtilizarOrdenacaoTelas both route to TelaEscolhaTipoCaptura, while "S" follows the configured order. That way, a future change in routing fails a test instead of quietly making the comments wrong again.